The multi-scan location page accepts any barcode that yields a drum number and reports its location, even when the number is not a real drum. A stray label or some unrelated barcode can therefore be counted and sent as a drum. A scan should only count when the number is all digits and falls within a Seriennummer range that has been synced to the device. Anything else should show a clear "not a valid drum" error and leave the count unchanged. Drums already reported on this page should still be rejected as duplicates, as they are now.

Right now `Scan` pulls a `spulennummer` out of the barcode and returns with the "unexpected error" message if that fails. Next it checks the number against the in-memory `spulen` list to catch duplicates. After that it sends the location through `standortService`. Nothing checks whether the number belongs to a known drum, so any parseable code is counted and reported.

The data I need is already in the local database of synced Seriennummer ranges. I'll inject `AppDbContext` into the view model's constructor and, after extraction succeeds, reject the scan unless the number is entirely digits and `context.FindSeriennummerAsync` finds a match. The digit check runs first because it is cheap and keeps junk out of the query. Using the local store means the check works offline and doesn't depend on the server telling us later that the drum was invalid. The rejection uses its own `KeineGueltigeSpule` title and text so users can tell it apart from the duplicate and unexpected-error messages. It also returns before the duplicate check, so an invalid code never reaches the `spulen` list. The constructor gains a parameter, so DI registration and any manual construction probably need a look. I also need to confirm that the `SpuleMultiScannen_Error_KeineGueltigeSpuleTitel` and `SpuleMultiScannen_Error_KeineGueltigeSpuleText` resource strings exist for every language.

In the existing Standort test, after a duplicate scan, I'll scan "300000001", which is digits only but presumably outside the synced range. The test should assert that the error message is the "not a valid drum" text and that `AnzahlSpulen` stays at 2 with `ShowFertig` still true. That shows a rejected scan changes neither the count nor the page state.